When troops are resolved, a stack fights every neighbouring stack that has troops, including the player's own adjacent stacks. Friendly stacks next to each other should not fight; only enemy stacks should engage, so that players can group their units without losing them.

In TroopsBattler, each occupied cell (PlayerId not -1, TroopsCount not 0) collects attackers from gridManager.GetNeighbours(coord). The filter keeps only neighbours with TroopsCount greater than 0. Ownership is never checked, so two adjacent stacks of the same player are treated as enemies and fight each other. That is the bug, and the comment admitting "filtered by troop count only" confirms it is the whole cause.

The smallest fix is to also require n.PlayerId != location.PlayerId in the Where clause and to update both the class summary and the inline comment. I keep the check inside this filter instead of adding a separate pass, because the filter already defines who attacks. The outer guard skips unowned cells, so location.PlayerId is never -1 in the comparison. An empty neighbour with troops and PlayerId -1 would still count as an attacker, and that case probably needs a look. A test should place two friendly adjacent stacks and check that their counts do not change, and check that an adjacent enemy stack still fights.